When the games URL returns something that is not a compressed JSON file, such as an error page or a config file, loading the games list throws. The app should treat this as a failed download, show an empty list, and keep running.

Right now, if fileStore.Exists(s) is true, the view model opens the file and passes it through compression.Decompress into a StreamReader. It then runs JsonConvert.DeserializeObject<GameData> and assigns data.games to Games. Nothing here guards the read. A file that is not gzip-compressed makes Decompress throw, and non-JSON content makes deserialization throw. That exception escapes the action, so Games is never set. Anything waiting for Games to become non-null then waits forever.

I'll wrap the whole open, decompress and deserialize chain in a try/catch. On any failure it sets Games to a new empty List<Game>. That keeps the "downloaded but unreadable" case separate from the error action that runs when the download itself fails, which I probably leave alone. The using blocks stay inside the try so the streams are still disposed on failure. A test should point PlayedGamesViewModel at a URL that serves a non-game file, start it, and wait on PropertyChanged until Games is non-null. It should then assert that Games is empty.